Several of the cell entry validators block reasonable typing, and one lets bad values through.

- In fields that accept negative numbers, a user cannot begin a negative value, because the lone "-" is refused.
- In fields limited to a fixed list of words such as "yes", every keystroke before the full word is rejected, so the word can never be typed.
- In range-limited numeric cells, any text ending in the decimal separator is accepted with no range check. For example, "999." passes with a maximum of 10.

Typing should work naturally, and clearly out-of-range input should be refused.

The text-changed handlers accept or revert each keystroke. The plain numeric handler calls only `IsValidNumeric`, so a lone "-" is refused even when `allowNegative` is true. The user can never type the first character of a negative number. The allowed-values handler accepts a value only when it matches an entry exactly, ignoring case. Intermediate states like "ye" are reverted, so "yes" is unreachable by typing. In the ranged handler, `IsPartialNumericInput` returns true for anything ending in the culture's decimal separator. Its own comment admits "999." passes with max 10.

For the negative case, I keep `IsValidNumeric` as it is and accept exactly "-" when `allowNegative` holds. This mirrors what `IsPartialNumericInput` already does for ranged cells. For allowed values, I switch to a case-insensitive prefix match with `StartsWith`. That keeps exact matches and lets every step toward an allowed word through. It also means a half-typed "ye" can remain in the cell, so final validation of the complete value probably still has to happen where the data is committed. That needs a look.

For the trailing separator, I pass `maxValue` into `IsPartialNumericInput`, and the one ranged caller has to supply it. I parse the part before the separator in the current culture. If it parses, I accept only when whole <= maxValue and whole + 1 > minValue. The second condition keeps "0." alive when the minimum is 0.1, because some fraction of that whole part can still land in range. If the prefix does not parse, as with a bare separator or "-.", I let it through as before. Those states are still legitimately incomplete, and rejecting them would be a new typing trap. This bound is exact for non-negative whole parts and can be off in either direction for negative ones, which is acceptable for a keystroke filter.

A test should type "25." into a factor cell whose range tops out below 25 and confirm the previous text stays. It should also check that "0." survives with a 0.1 minimum. Beyond that, I would cover a lone "-" in a negative-allowed field, and "y", then "ye", then "YES", in a yes-only field, with the user's casing kept.